The path to the saved PlayerPrefs.json is built in two places: once in the shared test base class and again by hand in the pixel test that simulates a killed session. Keep a single definition so the test and the base class's cleanup always refer to the same file.

Today the SdkTest constructor deletes PlayerPrefs.json under AppContext.BaseDirectory, building that path inline. PixelTests builds the same path again locally with Path.Combine so it can copy the file before Application.Quit and write it back afterward. That write-back simulates a kill with no OnApplicationQuit. Because the two copies are separate, changing where prefs are stored in one place would break the pixel test silently: it would snapshot the wrong file, or one that does not exist.

My plan is to add a protected static readonly prefsFile to SdkTest, alongside the static server, and use it for the constructor's delete and for the pixel test's read and write. Once the local variable is gone, PixelTests has no remaining use of AppContext, so its using System can go. The test's behaviour stays the same. It should still show that pixels.enabled is false on the next session after the prefs are restored.